The map rule test does not show how the train behaves when the player clicks other nodes. It should cover two cases. A click on a different node while the train heads to 13_3 must not stop it arriving there idle. A later click must start a new trip, and the player must still be able to redirect it to 14_3. This keeps the movement rules from regressing.

Right now the test clicks 13_3 a second time while already heading there, waits for arrival, then after three seconds clicks 14_3. That proves almost nothing about which clicks change the route. I want the mid-trip click to go to a different node, 13_1. The test should then require that the train still lands on 13_3 and that the private isMoving field is false once it arrives. I read that field through Field<bool> as the test already does for nextNode, since there is no public accessor I can rely on.

After the wait, clicking 13_1 should set isMoving true. A choice popup probably opens around this point, given the other work in this round, so the test clicks Popup/Choices/Choice1 and waits 0.5 seconds before clicking 14_3. The existing checks on Destination and on arrival at 14_3 stay as they are. I still need to confirm in the movement code that a redirect issued while moving is accepted once the popup is dismissed.